The heating flow-path validation rule still builds its messages the old way. It calls the DitaText factory methods directly on DitaText and reports problems at MessageLevel.InconsistentDataOrModelError. The shared messages library now keeps DitaText as a plain contract type. Its text lookups and message levels have been reorganised, so this rule no longer fits the rest of the validation code. The rule should keep its current checks and the same texts: thermostat valve combined with a radiator valve, more than one thermostat valve, more than one return-valve fitting, and dynamic valves in series. These messages should come from the shared messages services and be reported as ordinary errors.

Today the rule collects the thermostat valves, return-valve fittings (rlvs), regulating valves and radiators found along a circuit. It reports problems through a local AddMessage helper. That helper wraps the DitaText in an InvalidZirkulationsKreisException and passes it to MessageFactory.CreateMessage with MessageLevel.InconsistentDataOrModelError. Each check gets its text from a static method on DitaText, for example DitaText.FliesswegVentilHkMitThermostatventil(). The messages library has moved. DitaText is now a contract type in Talrovel.Messages.Contracts, and the text builders live on DitaTextFactory in Talrovel.Messages.Services. The sibling rules are being moved over the same way, and they use MessageLevel.Error where they used InconsistentDataOrModelError before. This rule would be out of step if left as it is.

I keep the change mechanical. I add a using for Talrovel.Messages.Services, switch the four text calls to DitaTextFactory, and make AddMessage use MessageLevel.Error. The local function still takes a DitaText parameter. To keep that name resolving without pulling in the whole contracts namespace, I alias DitaText to Talrovel.Messages.Contracts.DitaText. Adding a using for the full namespace would be the other option. I would rather not risk a name clash with types that are already in scope, and I cannot rule that out without checking, so the alias is the narrower choice. I leave the conditions alone. A thermostat valve with radiators still wins over the more-than-one-thermostat case through the else-if. The more-than-one-rlv check and the non-Strangregulierventil check for dynamic valves stay independent.

The four factory methods need to exist on DitaTextFactory under the same names and take no parameters. I still need to check that. A test should build circuits that trigger each rule, for example two thermostat valves, or a flow-regulated thermostat valve together with a non-Strangregulierventil regulating valve. It should then assert that exactly the expected messages come back at MessageLevel.Error with the matching text keys. It should also check that a circuit with radiators and a thermostat valve yields only the combined message.